Nothing outside the dialogue runner can learn when the dialogue finishes a particular node, so scene components have no way to record which nodes the player has visited. The runner should announce a node's name as it leaves that node, and this should be hookable in the Inspector.

Right now the runner wires the Yarn `Dialogue` object's line, options, node-start and dialogue-complete handlers to its own methods. It exposes only a plain `onDialogueComplete` UnityEvent to the scene. The dialogue also offers a `nodeCompleteHandler`, but nothing assigns it, so node exits go unreported. A visited-node tracker in the scene needs exactly that signal, keyed by the node's name.

I'll add a serializable `UnityEvent<string>` subclass, since Unity can only show generic events in the Inspector through a concrete class. I'll also add a public `onNodeComplete` field initialised so that it is never null. The handler assignment is a lambda that forwards the name straight through, which needs no separate method, though it could grow one later. The tracker component and its Inspector wiring change elsewhere, and they still need a look. A test should confirm the event fires once per node exit with the correct name, including the final node before `onDialogueComplete`.